When a player releases and quickly re-presses the voice chat key, the clip just finished is sometimes dropped or sent with the wrong length. The recording that ended should be down-sampled, checked against the minimum length and sent using its own duration, whatever happens on the next frame.

StopAndSend ends the microphone and yields one frame before it down-samples the clip. After that frame it reads recordingTime three times: to down-sample, to check against minimumClipLength, and as the length passed to dalvevikNet.SendVoiceChat. If the button is still held, or pressed again, recording restarts during that frame and recordingTime goes back to 0. The coroutine then works with the new value. The finished clip is either skipped because 0 is not greater than minimumClipLength, or down-sampled and sent with a length of zero.

The simplest fix is to copy recordingTime into a local before the yield and use that copy everywhere after it. I could instead stop the restart path from resetting recordingTime until the send is done, but that would tie the input handling to the coroutine and could still race. One point I have not settled: `recording` is also read after the yield. Whether a restart can replace it during that frame needs a look. A test should stop a recording, restart it within the same frame, and check that the sent length matches the first clip.